The one-item menu food category report leaves out ingredients. If a food in the menu has no food category entry for the current group, its row disappears from the results, even though the query is meant to keep such foods with an empty category. So the report lists fewer ingredients than the menu really has, and any totals built from it are wrong. All ingredients of the menu should come back. Foods with a category for the current group should carry it, and foods without one should still appear with no category. The one-meal report and the food group listing should behave the same way.

The query that loads a one-item menu's ingredients joins OneItemMenuMaster to OneItemMenuMaterialMaster and FoodIngredientChart with inner joins, then LEFT JOINs FoodKbnData on FoodID. The GroupCode predicate for FoodKbnData sits in the WHERE clause next to the ones for the two menu tables. When no FoodKbnData row matches, that column is NULL, the group-code comparison fails, and the row is dropped. This turns the LEFT JOIN into an inner join. The same pattern appears in the one-meal menu query and the food group/category listing, so I want all three fixed the same way.

The fix is to move the FoodKbnData group-code predicate into the LEFT JOIN's ON condition. The outer join then only matches category rows for the current group, and unmatched foods keep a NULL FoodKbnMasterID. I considered keeping the WHERE clause and adding an "or FoodKbnData.FoodID is null" escape. That still drops a food whose only FoodKbnData rows belong to other groups, because the join matches those rows and the filter then removes them. Filtering in the ON clause handles both cases. The group-code filters for OneItemMenuMaster and OneItemMenuMaterialMaster stay in WHERE, since those tables are inner-joined. I need to confirm that GetWhereGroupCode returns a bare predicate with no leading keyword, so it works after AND inside an ON clause.

Rows with a NULL FoodKbnMasterID now reach callers, and that is the point of the change. I should check that the reader code tolerates a NULL there. In PostgreSQL, NULLs sort first under DESC by default, so within each FoodGroupID the uncategorised ingredients come ahead of the categorised ones. Consumers that rely on the order need a look. A test should cover three ingredients in one menu: one with a FoodKbnData row for the current group, which returns its ID; one with no FoodKbnData row at all; and one with rows only for another group. The last two must each appear exactly once with a NULL category.